The test setup that creates a Jira project builds the project key from a random GUID, and the key step can throw when the GUID has too few letters. The key must be generated reliably: letters only, always the same length, and with enough variety that parallel or repeated runs do not collide.

Right now the key is "Q" plus the GUID's hex string with every character outside a-f stripped, uppercased, and then cut with Substring(0, 5). That takes the first five letters, so it assumes the 32-character GUID holds at least five of them. When it holds fewer, Substring throws and the setup fails for no real reason. Even when it works, each position can only be A-F, which gives fewer distinct keys than it could.

I'd rather map the first five hex digits of the same string to letters, A for 0 through P for f, using Convert.ToInt32 with base 16 on each digit. This never depends on how many letters the GUID happens to contain. It always gives five letters, so the key is always six characters, and each position has sixteen possible letters. Filtering and falling back would keep the odd edge case. The "N" format yields lowercase hex, which Convert parses without trouble. The change needs System.Linq for Select, and the email, built from unique.Substring(0, 8), stays as it is. A test could check that the key always matches Q followed by five capitals from A to P.